The network input handlers in StaticScript (MouseDown, MouseDrag, MouseUp, Shot, and the replay handler) each copy the incoming float array into a throwaway local vector before passing it to the multiplayer controller. That adds clutter to a large class. I want these handlers tightened so each one reads as a single forwarding call. Behaviour, argument order and call sequence must stay exactly as they are now.

Each of these handlers takes a float array from the remote side and builds a Vector2 from indices 0 and 1 into a local named newtouch. It then hands that local to a method on multi: MouseDown, MouseDrag, MouseUp or SetPosBall. MouseDrag and MouseUp also pass _fl[2]. The local is used exactly once and holds no other meaning, so I can build the Vector2 inline in the call. Vector2 is a value type, so it makes no difference whether it is held in a named local first. The arguments stay the same, and the order of calls stays the same too. In Shot, SetPosBall still runs before StartTimeDown. In the replay path, the animator trigger and multi.OnStart(false) still come before SetPosBall.

I could instead add a small helper that turns the array into a Vector2. But for one line per method, an inline constructor is clearer than sending readers to yet another member of this already long class. Short arrays behave as before, because the same indices are read. No other files need to change. Tests are probably not worth adding. Checking that each multi method still gets the same coordinates, plus the extra value where one is passed, is enough.